Position-activation statuses are set as bare numbers in the client components. A withdrawal request sets 10, and assigning a vacancy sets 5. Readers have to guess what each number means. We want these assignments to name the status they mean, so they are readable and harder to get wrong.

In this component, the request to withdraw a position sets puestoInForm.IdCatEstatusPuestoActivacion to the literal 10. A trailing comment is the only hint that 10 means "SOLICITUD BAJA". A sibling component does the same thing when it fills a vacancy, setting 5 for an assigned position. These numbers probably mirror rows in a status catalog, and nothing ties them to it, so a typo compiles silently. I will reference a shared enum in ControlRH.Shared.Roles and cast PuestoActivacionEstatus.SolicitudBaja and PuestoActivacionEstatus.Asignado to int. The DTO property stays an int, so nothing that serializes it changes.

I prefer the enum over local constants in each component because both components, and probably the server, need the same meaning in one place. The enum members must keep exactly the values 10 and 5, or stored statuses will shift. A small test should pin (int)SolicitudBaja to 10 and (int)Asignado to 5. I still need to check other places that compare or assign IdCatEstatusPuestoActivacion with literals.